Sending a document by email crashes when one of the recipient addresses is malformed. The mail send should instead warn the user that a recipient address is invalid and stop cleanly, so a typo in an address does not crash the point-of-sale app.

Today the send routine writes the bitácora entry through RegistroBitacora, then adds each entry in destinatarios to mm.To in a plain loop. MailAddressCollection.Add throws FormatException when a string is not a valid address, and nothing catches it here, so the exception escapes the method and the send fails abruptly. I want to wrap that loop and catch FormatException specifically, not every exception. Then I can show a FrmDialogo warning with the usual title, an Advertencia image and an Ok button, and return string.Empty, the way this method presumably signals "not sent". Validating each address up front with a regex would duplicate what MailAddress already does, and would likely disagree with it.

The log entry is written before this point, so a send rejected for a bad address still gets logged. That matches the existing comment saying failed sends are logged. The warning text needs a new message, _crgMsjDestinatarioInvalido, in StringFormsUtil. Callers that treat an empty return as failure probably need a look. A test should pin down that a bad recipient returns string.Empty without throwing and that valid lists still send.